Requirement chapters cannot go through review today. Test cases are getting a review workflow, and projects are getting settings to switch review on and to decide whether unreviewed items may still be used. Requirement chapters need the same support. Each chapter should carry its own review state, its assigned reviewer user group, the user who started the review, and the most recent review comment. These values must survive storing and reloading the project, so that review-aware features can treat chapters and test cases the same way.

ReqChapter currently derives from ReqObjectBase and implements only IChainElement. Its Load reads ReqDocumentID and ParentReqChapterID after the base load, and Store writes them back, and that is all the chapter keeps. Test cases are becoming IReviewable. The review fields sit as columns in the item's own table and are read and written by the shared ReviewFields helper. Chapters should join that contract so code that works on reviews can handle both kinds of item.

I'll give ReqChapter the four settable properties: ReviewState, ReviewUserGroupID, ReviewStarterUserID and ReviewMostRecentComment. ReviewItemID maps to ID and ReviewItemTableName maps to TableName. UserReadableReviewItemEditState comes from StringHelper.GetEnumDescription, the same way TestCase does it, which gives texts like "In review". I'll call ReviewFields.Load and ReviewFields.Store at the end of the existing Load and Store rather than copying the column handling. That keeps the column names in one place. Because the review fields are plain columns, a separate review table would only duplicate what the helper already does.

The requirement chapter table now has to contain ReviewState, ReviewUserGroupID, ReviewStarterUserID and ReviewMostRecentComment, or the row lookups will fail. The schema or upgrade code for existing projects still needs a look. Old rows with null values read back as Unreviewed, 0, 0 and null.

The new test round-trips only the review settings and a test case. A matching test for a chapter should pin down that the state, group, starter, comment and table name survive closing and reloading the project.